In CameraFollow's screenshot animation, ShowScreenshotAnim uses two throwaway names, tmpT and tmpV. They hide what the values are: the first is the "Screenshot Point" transform that the camera gets reparented under, and the second is a random pick that sets the camera's starting roll. Please give these locals names that say what they hold, so the method is easier to read and maintain. The method must behave exactly as it does now.

ShowScreenshotAnim does three things with these locals. It finds the child "Screenshot Point" under target.parent and stores it in tmpT. It sets that transform's rotation to one of 18 headings in 20° steps and makes it the camera's parent. Later it draws tmpV from Random.Range(1, 4), which gives 1, 2 or 3. That value picks a z roll of -7, 7 or 0 for the HOTween.From localRotation tween. The comments already explain the roll mapping and the reparenting, but the names themselves tell the reader nothing.

I'll rename tmpT to screenshotPoint, after the object it looks up. I'll rename tmpV to roll, since its only job is to choose the roll. I'm keeping this a pure rename and leaving the nested ternary as it is. Turning it into a lookup array or a switch would be tidier, but it adds risk to a change that is meant to be behaviour-neutral, and the existing comment already spells out the mapping. Both variables are method-local, so nothing else in the class or project refers to them and no other file needs to change. The random range, the 20° step, the tween durations, the target values and the ease type all stay the same. I only need to check that every use is updated: the rotation assignment, the parent assignment and both comparisons in the ternary. A compile plus a quick play-through of the screenshot sequence confirms it. There is no new logic to pin down with a test.